When the validation page never shows either the RFC field or a message, the wait for its result blocks forever and hangs the caller. The wait should respect the configured TimeOut, in minutes as elsewhere, and give up once it runs out. When no timeout is configured, it should keep waiting indefinitely.

Today WaitForLoadResult reads the RfcValidInput element and the MessageValidaDiv element, then loops calling Wait(1) until the RFC element exists or the message div has text. Nothing else ends the loop, so a page that stalls or changes layout freezes the process. The comment in the caller even says there is no time limit. TimeOut already exists and, judging by the comment, Start treats it as minutes. I'll reuse it rather than add a new setting. A counter goes up once per Wait(1) call, and the loop stops when it reaches TimeOut * 60. This assumes Wait takes seconds, which I should confirm. TimeOut <= 0 keeps the current unbounded behaviour.

When the wait expires, the caller simply carries on. The element lookups use null-conditional access, so a missing input should probably give an empty value and take the existing failure path rather than throw, but I should check that. I'll update the caller's comment to match. A test should check that with TimeOut set and neither element present, the method returns after about TimeOut * 60 waits. With TimeOut at 0, it should keep looping.